The list-job server tests each boot a fresh SQLite-backed server and sign in before every test case, including every row of the list theory. That makes the suite slow for no benefit, since these tests only read seeded data or add a copied tool list. The tests in this class should share one signed-in server while asserting exactly what they assert now.

Today every test in ListJobTests, and every InlineData row of Lists_answer_with_the_seeded_rows, calls SqliteServer.Start and then SqliteServer.LoggedIn. So each case builds a whole web application factory over SQLite and performs a login. The theory alone has many rows, and each row pays that full startup cost. Nothing in the class needs isolation. The list test only reads counts with $top=1. The duplication test adds a new tool list and reads it back. It leaves the existing rows alone, and the list assertions are lower bounds (">= atLeast"), so an extra tool list cannot break them.

I will take the shared fixture that starts the server and signs in as admin once per class. The class gets it through a primary constructor and IClassFixture, the same way the logistics and master-data job classes are being switched over. The duplication test still needs both the factory and the client, so I unpack them into locals with the same names. That leaves its body unchanged. A shared fixture is fine only while no test deletes or edits seeded rows. A later test that does should keep its own server. I should also check that running the theory rows in any order keeps every count at or above its minimum, and that the copied list's tools still match the source's tools.